Models loaded from OBJ files show holes wherever the file uses quads or larger polygons: only the first three corners of each face are kept, and the rest of the polygon is dropped. Every polygon should be fully triangulated so that imported meshes render complete, with faces still pointing outward. Separately, the stream used to read embedded asset resources is never disposed and should be.

The OBJ face branch accepts any "f" line with at least four tokens, which means three or more corners. It then allocates a fixed three-element index array and loops only three times, so a quad or n-gon keeps just its first triangle and loses the rest. I'll size the index array from the token count instead, p.Length - 1, resolve every corner the same way the existing key lookup does, and fan-triangulate from the first corner. Each fan triangle keeps the existing 0, 2, 1 winding (idx[0], idx[k+1], idx[k]) because the X mirroring on read flips handedness. Fanning is correct for convex polygons, which is what exporters normally write. Concave n-gons would need ear clipping, but that seems heavier than this problem calls for. A triangle face yields exactly one triangle, the same as before. A test should load a quad face and assert that it produces six indices with that winding.

In the resource loader, GetManifestResourceStream returns a stream that is never closed. Declaring it with using var disposes it on every path where it is not null, and the early return when it is null simply skips disposal.